In the nest optimizer, the three layout-phase overrides do work that does not match their names. Scale determination sits under PrepareBoard, the method_59 step under FinishLayout, and the non-linear branch under BeforeCalc. Each phase's work should sit under the hook that names it, so subclasses extending a phase get the right behaviour.

Right now the class overrides three lifecycle hooks, and the bodies sit under the wrong names. PrepareBoard calls DetermineScale. FinishLayout calls method_59. BeforeCalc holds the block guarded by !aIsLinear. Determining scale belongs before the calculation, so I move DetermineScale to BeforeCalc. method_59 becomes the board preparation, and the non-linear handling becomes FinishLayout. I rotate the override names rather than copy bodies around, so each body stays intact and only its hook changes. Moving bodies into different hooks probably also changes when each step runs, so I still need to check the order in which the base driver calls these hooks.

Subclasses that override these hooks have to follow. FentavanGClass42 converts trims into grid steps using double_8 after calling the base hook. So its override moves from PrepareBoard to BeforeCalc and calls base.BeforeCalc, which keeps it running after the scale is set. A test should show that trims are converted only once double_8 has its scale-derived value.